Hit-testing pointers against connection lines in RendaRo has its own private point-to-segment distance helper. The same geometry already lives in the SymeVex.UIToolkit connection-line hit box. Keep one shared implementation so the two hit tests cannot drift apart.

Today the connection hit test walks each connection's point list. For every consecutive pair it calls a local static DistanceToSegment and returns the connection if the distance is within half the line width plus connectionHitDistance. That helper projects the pointer onto the segment, clamps t to [0,1], and falls back to t = 0 when the segment has zero length. SymeVex.UIToolkit.ConnectionLineHitBox has a DistanceToSegment of its own, but it is private. I'd rather reuse it than keep a second copy, so I'll widen it to internal and call it with the full namespace-qualified name, then delete the local one. Widening only to internal assumes both files build into the same assembly, and I still need to confirm that.

The UIToolkit version computes sqLen up front. I have to check its degenerate-segment branch behaves like the current code, meaning a zero-length segment measures the distance to point a. A test should pin down three cases: a pointer on a segment's interior, a pointer beyond an endpoint (clamped), and a zero-length segment. Each should give the same hit or miss results as before.